SaveFile and Save in SisterCities each build two StringBuilder objects that are thrown away at once, then write through separate temporaries. This makes both save routines longer and harder to read. Tidy them up so the saved files come out exactly as before.

Right now both SaveFile(int i) and Save() start by creating two new StringBuilder instances. They then overwrite them at once with the results of SaveBasicData() and SaveMapData(). Inside the using block for the StreamWriter they write sb.ToString() and sb1.ToString(). The two initial allocations are never used, and the locals only carry a value a few lines down. I plan to drop the locals and call SaveBasicData().ToString() and SaveMapData().ToString() straight inside the WriteLine calls.

One subtle shift is ordering. Today both builders are produced before File.CreateText runs, so an exception while building data leaves any existing save file untouched. After inlining, the file is created (and truncated) first. I should check whether SaveBasicData or SaveMapData can throw. Otherwise the output stays the same: the same file names ("save" + i + ".txt" and "save.txt"), the same order, and two WriteLine calls each. A test should compare the file contents before and after for a known game state, for both a numbered slot and the default save.